The maximum-torque and wind-speed-threshold inputs are accepted only when the axis is the primary one, and are silently dropped otherwise. That is the wrong condition: these values should be accepted and sent when the drive's actual enabling setting says so, whatever the axis role.

Today the torque setter clamps negative input to 0. If `primaryAxis` is set, it inverts the rated-current formula, so 7.5 Nm with 5000 mA becomes 1500, and stores the result through the `MaximumTorqueCiA402` setter. Otherwise it drops the value. `WindSpeedThreeshold` scales the typed speed by `voltPerMtPerSec` and stores and sends the result, then sets the display. `WindSpeedThreesholdDisplay` is gated by the same check. I want all three gated on `br` instead. Its name is unclear, but it is probably the flag that really decides whether these values apply. The two wind-speed setters call into each other, so they must share one guard. If they didn't, one would write while the other drops, leaving raw and display values out of step.

The sibling view model has the same three guards and needs the same swap. The comment "unless this is the primary axis" then goes stale and needs a look. Tests should check that with `br` true and `primaryAxis` false, 7.5 Nm with 5000 mA yields 1500 and a speed of 3.5 with factor 2.0 yields 7.0. With `br` false, both inputs should be discarded, and the clamp to 0 should still run first.